The monster helper panel's blood bar shrinks a little more on every refresh. Each call to InitBloodSlot scales the bar's current width by cur/max, so a second update on the same panel compounds the first. The result is a bar that ends up shorter than the real HP ratio. The bar's width should always reflect cur/max of its original width, no matter how many times it is updated.

Right now InitBloodSlot writes the "cur/max" text, clamps curHp to at least 1, and hides the bar when curHp is 1. It then sets MonBloodSlot's localScale.x to the current localScale.x times curHp/maxHp. Because it reads back the scale it wrote last time, updates multiply. Two calls at 60/120 leave the bar at a quarter width instead of half. The existing comment even admits that calls compound. The fix is to scale against a fixed baseline. On the first call I capture the transform's localScale into a field, with a flag marking that it has been saved. Every later call computes x from that saved x. Y and z keep being read from the live transform, as they are today.

I prefer a lazily captured baseline with a flag over grabbing the scale in Awake or Start. The first call may come before or after those run, and this way the capture happens only when the bar is actually used. A plain Vector3 can't signal "unset", so the flag is needed. I'll update the doc and inline comments so they say the scale is relative to the original width, and keep the maxHp-of-zero caveat, which still applies. A test should call the method twice on one panel, for example 60/120 and then 30/120. It should check that x ends at a quarter of the starting x, not an eighth.